The two-point CLO code for the Infineon NLM driver uses inconsistent naming. The injected calculator field in the NFC mapper is cased oddly. The reference-point tuples call the same two quantities "dctop/output" in one signature and "dc_max/output" in another, although they are a duty cycle and an output current. A few `object?` annotations also sit in code that probably does not otherwise use nullable reference types. The names should read the same across the mapper, serializer interface and implementation, in terms of duty cycle and OTC. Behaviour must not change.

The mapper takes an `IInfineonCLOByteCalculator` through its internal constructor and stores it in a field named `cLOByteCalculator`. It uses that field when reading the eight reference points back into two-point CLO values and when writing the bytes for a given DC1/OTC2 pair. The casing is unclear and matches nothing else. I'll rename the field and the constructor parameter to `cloByteCalculator` and update the two call sites in the read and write paths. This is purely cosmetic.

The serializer interface is where the names actually disagree. `GetReferencePointValues` returns `(uint dctop, uint output)` and `GetReferencePointBytes` takes `(uint dc_max, uint output)[]`, yet both describe the same duty-cycle/OTC point. The mapper's own parameter keys are `CLO_NLM_DC1` and `CLO_NLM_OTC2`, so `(dc, otc)` is the natural shared naming. I'll change the interface and the implementing class together. C# rejects an implementation whose tuple element names differ from the interface's, so the two have to move in one step. Tuple element names don't exist at runtime, so the serialized bytes stay identical. Any caller that reads `.dctop`, `.output` or `.dc_max` will stop compiling, so I still need to search for those and update them, tests included.

The `object?` annotations on the `TryGetValue` out variables and on the local `value` in the read loop are probably out of place. If the nullable context isn't enabled for this project, they only produce warnings. I'll drop them to match the rest of the code rather than turning nullable on for one file, which would pull in a much wider cleanup. The guard stays the same: CLO is still written only when both `CLO_NLM_DC1` and `CLO_NLM_OTC2` are present. Before committing to this, I should confirm the project's nullable setting so I'm not removing annotations it actually relies on.

Since the behaviour is unchanged, the useful tests are round trips. Writing a DC1/OTC2 pair through the mapper and reading it back should give the same values as before. The serializer's values-to-bytes-to-values round trip should hold for a full set of eight points and for a shorter array, where the second group of four receives fewer points. A clean build with no new warnings is the other check that the renames are complete.